The middle curve built from the two breaker point arrays comes out wrong or stale after a file is loaded, because the point counts are updated only after sorting and merging. The middle curve should reflect exactly the rows just read for both curves.

Right now, after reading rows into the two point arrays, the code calls Breaker.SortPointArray for indices 0 and 1 and then Breaker.MakeMiddlePointArray. Only after that does it store the counts i and j into m_Breaker.data2.mincount[0] and maxcount[0]. Sorting and merging both depend on how many points each array holds, so they are probably using counts from a previous load, or zero. The result is that either too few points get sorted and merged, or leftover entries get mixed in. The fix is to assign the counts first, then sort and build the middle array. I am not touching the truncation warning that follows, since it checks i and j against BreakerData.MAX_DATA_SIZE.

I still need to confirm that SortPointArray and MakeMiddlePointArray read mincount[0] and maxcount[0], rather than some other field. If they use a different field, the order change alone does not fix anything. A test should load a file whose point count differs from the one loaded before it, including unsorted input. It should check that the middle array is built from exactly i and j sorted points. Inputs that reach MAX_DATA_SIZE should still raise the warning.